The my-page VIP pay-by-SMS view test signs in as the shared "viewer" user. Purchase SMS go out at most once a minute per user and kind, so this test can clash with other tests that use the same account and fail for reasons unrelated to the view. It should run under a user of its own, and it should check that the request carries the expected SMS kind.

Right now the test signs in as "viewer", opens my page, presses the VIP pay button and waits for the CashierSendSMSDialog. It then only checks that some request to "/ivr/getPayUrlBySms" was made, and that the dialog text contains "138****0000", probably viewer's masked phone. Purchase SMS are limited to once a minute per user and kind. Any other test that sends a purchase SMS as viewer within that minute can therefore collide with this one. Adding waits or delays would slow the suite and still be fragile, so I'd rather give this test its own "buyer" account. The sign-in uses that account, and a short comment records why.

Changing the user changes the expected masked number. I'll assert "139****0000", which is probably buyer's phone; I still need to confirm the buyer fixture has that number. Because the rate limit is keyed by kind too, I also want the test to pin down which kind it sends. So I'll search program.Server.Received for a getPayUrlBySms request whose body starts with "type=3&", instead of only checking the path. The rest of the test, including the "Paid" re-check against "/apis/user/info", stays as it is.